When no pedometer is plugged in, looking up the HID device by vendor and product id crashes, because nothing guards against an empty enumeration result. Separately, a failure while tearing down the link after a read error can escape the retry loop. Both should be handled so polling keeps running until a device shows up.

The enumeration helper takes mEnumerationMutex, calls hid_enumerate and hands the returned pointer straight to Marshal.PtrToStructure. hid_enumerate returns a null pointer when no matching device is attached, and Marshal.PtrToStructure returns null for IntPtr.Zero, so the cast to HidDeviceInfo throws. I'll return an empty HidDeviceInfo in that case before touching the pointer. Callers probably read its path field and treat an empty or null path as "not found", but that still needs a look. hid_free_enumeration doesn't run on that path, which is fine since there is nothing to free.

In the link loop, the IOException handler calls linkEnd(false) to drop the link while keeping data. If the device is already gone, linkEnd can itself throw IOException. That would skip the logging and the reset of linked, and escape the loop. I'll wrap that call and swallow only IOException, so the original error is still logged and linked still becomes false. Catching more broadly would hide real bugs. A test should cover enumeration with no device, which should return an empty struct without an exception, and a linkEnd that throws during error recovery, after which the loop should keep running with linked false.